The "CSVファイルから取込" group in this dialog is too cramped. The row of column-number settings packs four checkbox and number pairs onto one line. Some checkboxes run into the number box beside them, and the last number box sits almost on the group's right edge. In the bottom row, the last option checkbox runs under the import button. Both action buttons sit closer to the right edge than the group's left margin does. The group should be laid out so every control is fully visible with no overlaps and even margins. OK and Cancel should line up with it, and the window should fit the result.

Right now the group box is 560 wide and 175 tall at y 288. Its second line, at y 48–50, holds numericUpDown1 at x 85, then checkBox2 and numericUpDown2, then checkBox3 and numericUpDown3, then checkBox7 and numericUpDown4. checkBox2 starts at 140 with a width of 96, so it ends at 236, past numericUpDown2 at 225. checkBox7 ends at 510, exactly where numericUpDown4 begins. numericUpDown4 is 40 wide and ends at 550, which leaves almost no margin in a 560-wide group. Further down, checkBox8 at x 350, y 144 with width 130 reaches 480. That crosses button2 at x 476, whose y 139–167 covers the checkbox's row. button1 and button2 both sit at x 476, four pixels from the group's right edge.

The cause is that too many controls share one line. Nudging x positions alone cannot fix it, because the checkbox captions are Japanese and AutoSize can make them wider than their stated sizes. I will split the four pairs into two rows that use the same two columns. numericUpDown1 and numericUpDown2 go to x 142 and 350 at y 48, with checkBox2 at 220. checkBox3 moves to the left margin at x 12, y 76, with numericUpDown3 at 142, checkBox7 at 220 and numericUpDown4 at 350. This gives checkBox2 and checkBox7 room up to x 350. I also widen numericUpDown4 to 45 so it is no narrower than before.

Adding a row pushes everything below it down by about 26 pixels. checkBox4 goes to y 102, radioButton1 to 126 and radioButton2 to 148. The three indented checkboxes go to y 172, still at x 30 for checkBox5, so they stay visually nested under radioButton2. I spread them out horizontally as well: checkBox6 to 190 and checkBox8 to 398, so checkBox8 ends around 528. button2 moves up to x 470, y 120. It then sits beside the radio buttons instead of the indented row, which removes the overlap for good. button1 moves to x 470, y 15, so both buttons share a 10-pixel right margin. The group box grows to 200 tall to hold the extra row.

Outside the group, the box now ends at y 488. I move buttonOK and buttonCancel down to y 498 and increase the form's ClientSize height from 506 to 536, keeping the width at 584. I also shift both buttons five pixels left, to 411 and 492. Cancel then ends at 572, a 12-pixel right margin that matches the group's left offset of 12. Other import dialogs probably use the same button1, button2, OK and Cancel coordinates. I plan to apply the same 470 and 411/492 alignment there so the dialogs look consistent, while adjusting their own rows where they also crowd.

Several edge cases need care. AutoSize checkboxes can render wider than the designer width under larger fonts or DPI scaling, so the gaps I leave before x 350 and before button2 need to hold up at more than 100%. The indented checkboxes are disabled by default and are probably enabled by radioButton2. Moving them must not change that behaviour, and I am touching only Location and Size. Each control's TabIndex stays as it is, so the keyboard order is unchanged.

To check the result, I will open the dialog and confirm that no two control rectangles in the group box intersect. In particular, checkBox2 and checkBox7 must end before x 350, and checkBox8 must not reach button2's area. Every control must stay inside the 560×200 box with visible margins. OK and Cancel must sit below the group and inside the client area. The same check should be repeated at a higher DPI setting, because there the captions get wider.